The handle-wrapper's reset and DisposeHandle methods are hard to read. They route a simple null check through an int flag and a byte cast, and they add redundant object casts. Please make both read plainly without changing when or how the held handle is disposed.

Right now reset first compares m_handle to _new_ptr with both cast to object. Then it sets a local num to 1 or 0 depending on whether m_handle is non-null, and only then tests (byte)num != 0 before trying an IDisposable cast and calling Dispose. DisposeHandle repeats the same flag dance. The flag adds nothing. It is just the null check spelled out the long way, so I am collapsing each one into a direct if (m_handle != null) block and dropping the object casts before the as IDisposable.

The one thing I need to be careful about is the reference comparison. If CachedQueryDataType defines or inherits an overloaded != operator, then m_handle != _new_ptr could mean something other than the reference comparison the object casts force today. I should check that type first. If it overloads equality, I keep the cast on that comparison. A test should confirm that resetting to the same instance does not dispose it, that resetting to a different instance disposes the old one once, and that a null handle is simply skipped.